The session code in QueueBot.Core carries needless ceremony that makes it harder to read. The expert lookup stores a result, null-checks it, then returns it or null, which is just returning the result. RemoveExpert copies its parameter into a local, sipUri, and uses that alias everywhere, so a reader has to check whether the two ever differ. The ask is to tidy both spots as part of a wider cleanup of pointless temporaries across the bot, with no change at all in lookup results, removal behaviour, returned values or log output.

The lookup method first returns Expert when that matches, then falls through to ExpertsInChat.FirstOrDefault(e => e.Uri == uri). It assigns the result to returnValue, returns it if it is non-null, and otherwise returns null. Both branches give back exactly what FirstOrDefault gave, so returning that call directly behaves the same, including the null case. The comparison stays as it is: an ordinal ==. It differs from the case-insensitive comparison in RemoveExpert, but changing that would change behaviour, and that is not the job here.

In RemoveExpert, sipUri is only ever set from expertUri and never reassigned. I can swap in expertUri in the FirstOrDefault and RemoveWhere predicates, the NonExpertsInChat.Contains check, the comparison against Expert.Uri, the debug log text and NonExpertsInChat.Remove. The order of the work stays fixed: expertToRemove is captured before RemoveWhere runs, and foundInNonExperts is computed before any branch changes the sets. That ordering is what the later "anybody left in the chat" check relies on, so I keep it. The log message text stays the same, apart from the interpolated variable name.

The same kind of cleanup of temporaries that only exist to be returned is happening in the Teams, Routing and Base code, so this file fits that pass, and I keep the scope to that. Existing tests around expert lookup and removal should pass unchanged. If none exist, I would want ones that show: a URI that isn't present returns null from the lookup; removing the primary expert with others still in chat, and with nobody left; and removing a non-expert participant. Each should check the returned ConnectionTerminatedEventArgs and what is left in the sets afterwards.